The rotation helper on AngleMath is named ToFeet, but it converts no units. Every caller uses it to build a rotation about the vertical Y axis from an angle in radians. Examples are the bounding-box angle search and centre placement in ModelExporter, the view vector rotations in ViewExporter, and the relative offset written by ExportPackage. The misleading name makes people suspect a hidden unit conversion, which is a real worry in code that already multiplies by 3.28 and 0.3048 nearby. The helper should be named for what it does, with no change in behaviour.

Today AngleMath.ToFeet(angle) yields a transform, and callers apply it with Transform, multiply it with Translation, or call jie on it. In ModelExporter the loop over angles from 0 to π/2 rotates points by -a to find the minimum-area footprint. The centre is rotated back by +a, the project rotation is applied to position + center, and the section transform is built as a rotation times a translation of origin. Nothing in these uses involves feet. Every use is a rotation about Y, which fits the comments about rotating back by +a and about U and V directions being only rotated. In ViewExporter, the real unit conversions are the separate multiplications by 3.280839895013123 and 0.3048, so the name ToFeet sits right beside true unit conversions and invites confusion.

I'm renaming the method to RotateAboutY rather than adding a wrapper or keeping ToFeet as an obsolete alias. A clean rename means the compiler catches every caller. It also keeps two names for one operation from lingering. The cost is that every call site must be updated in one go. That covers the ModelExporter sites in the angle search, centre computation, transform construction, and section rotationMatrix. It also covers the ViewExporter rotate and unrotate helpers and the two relativeOffset computations in ExportPackage. Any further callers in files I haven't touched yet probably need the same edit, and I'll rely on the build to find them. The sign conventions stay exactly as they are: -a versus +a, -angle, and the ±quarter-turn.

Since this is purely a rename, behaviour must be identical. A useful test pins RotateAboutY to a Y-axis rotation. Rotating (1,0,0) by π/2 should give the expected axis vector with Y unchanged. Rotating by a and then by -a should give back the input. A round trip through ViewExporter's rotate and UnrotateVector should return the original vector. The exported offset and angle attributes and the xformunscaled string should also match their values from before the rename.